The VehicleSnap component keeps some of its state in fields with names that say nothing or are misspelled. The snap-point position and the body target position are stored in fields called `vv` and `v`, and the ramp flag is called `onRampl`. Anyone reading the ramp-snapping loop has to work out which vector is which before they can follow the clamping and averaging logic. I want these fields to have clear, correctly spelled names that state what they hold, so the code is easier to maintain. Runtime behaviour must not change at all.

Right now the ramp logic in Update uses three private fields whose names hide their purpose. `onRampl` holds the result of the periodic `Physics.Linecast` against layer 25, and it decides which branch runs. Inside the ramp branch, `vv` is loaded with each `snapPoint[i].position`. Its y is clamped to the range -0.6 to 0 and then pulled up to `maxY - maxYDifference` if it falls below that, and it is written back to the snap point. `v` starts from `ig.transform.position`, and its y is set to the sum of the three snap points' y times 0.333. `ig` is then lerped toward it, or snapped to it directly when the vehicle type has changed. `v` and `vv` differ by one character but play unrelated roles, and the trailing "l" in `onRampl` looks like a typo. That makes the loop harder to read than it needs to be.

This is a pure rename: `vv` becomes `pointPos`, `v` becomes `bodyPos`, and `onRampl` becomes `onRamp`. I considered turning `pointPos` and `bodyPos` into locals inside Update, because they are only used there. I'm keeping them as fields so the change stays a rename and avoids any reasoning about allocation or lifetime. The odd details I'm deliberately leaving alone include the redundant clamp before the `maxY - maxYDifference` assignment, the 0.333 factor that the existing comment already explains, and the Spanish "evitar salto" comment. Changing any of those would alter behaviour or widen the scope.

I need to check that every use is renamed. That covers the declaration, the initialisation to false in the setup method, the Linecast assignment, the `if` that selects the branch, and each read and write inside the loop and the body-position block. All three fields are private by default or explicitly, so no other script should reference them. Still, a project-wide search for `onRampl` is cheap, and I'll run one in case a serialized or reflective use exists. Unity doesn't serialize private non-`[SerializeField]` fields, so renaming them shouldn't break any scene or prefab data.

There is no new behaviour for a test to cover. The useful check is that the component compiles and that a vehicle still behaves the same on layer-25 ramps. Snap points should stay clamped between -0.6 and 0, and `ig` should settle at the same height. When the vehicle type switches, `ig` should still jump straight to the target rather than lerping.